The section-plane dragger arrow gets its data subtype from several inconsistent legacy names. This file uses ESDATASUBTYPE_PMI_TEXT_ARROW, while other display code uses ESPMIPLANEFRAG or ES_DATA_PMI_PROCESSED_ARROW for the same concept. Tagging and redraw checks should agree on one readable subtype name, so the arrow is recognised everywhere it is handled.

In this file, the section arrow node m_pmiSectionArrow is tagged with ESDATASUBTYPE_PMI_TEXT_ARROW when it is created. The redraw loop later calls ReDraw only on PMIItemNodes whose GetEsDataSubType matches that same value. Elsewhere the ESDATASUBTYPE enum is being moved to descriptive names such as SectionArrow, Dimension, AnnotationNote, Datum and WorldAxes. The core-profile control currently sets and compares ESPMIPLANEFRAG for its arrow and will move to SectionArrow. If this file kept the old text-arrow name, its arrow would be tagged differently from code that checks for SectionArrow, for example IsSupportedinCoreProfile. That code might then miss it, or the old name might stop compiling.

The setter and the comparison have to change together. If only one changes, the arrow stops redrawing when the plane moves. I'll switch both to ESDATASUBTYPE.SectionArrow rather than adding an alias, so only one name exists. I still need to check that no serialized or interop code depends on the old numeric value. A test should create the section dragger and confirm the arrow node reports SectionArrow and is redrawn by the loop.